The form tests exercise only the answer box and only the language file the statistics tests use. Test runs on data/Similar.ods (English to Swedish) and the translate mode, where words are typed into the question box, are not tested. Under Mono, a multiline box ends lines with LF alone, so these paths go untested exactly where the app splits text. The driver needs to type a line into either box and open the main form with Similar.ods loaded, so the new tests stay short.

Today the helper that types a line and presses Enter is bound to tbxAnswer. It appends the text, calls the private tbxAnswer_KeyPress with a carriage-return KeyPressEventArgs, and, if the box is still writable, appends vbLf the way Mono's multiline box would. The translate path runs in tbxQuestion_KeyPress, and the helper cannot reach it. I will make the helper take the box and build the handler name from myBox.Name plus "_KeyPress". That works as long as each handler keeps that naming, which both do. I am choosing this over a second, near-identical helper. The ReadOnly check moves onto the given box. I also want a small opener that clicks btnChooseFile while answering the file dialog with CopyOfData("Similar.ods"), because every new test needs the same setup.

Since the driver feeds LF-only lines, it exposes the handlers' Split(Chr(13)). With no CR, every line would stay in one piece, so that split moves to Chr(10). The check that clears a leftover lone line break must accept vbLf as well as vbCrLf. The existing statistics test has to switch to the new helper. The tests should fix down several things. Two typed words in translate mode must give one translation per line, including the "no answer stored" line. Hints and scores must follow wrong answers. Skipping must fill the row with "[ SKIPPED ]". Swapping must exchange the two languages.